The Bezier route position code and the warrior list screen carry redundant int casts and an unused local variable. They add noise and draw analyzer warnings without changing behaviour. The code should read cleanly while moving along the route and sorting, filtering and healing exactly as before.

In the position routine, when routeLoop is below routeCount-1, the code picks the segment's start point, its two anchors and its end point from routePoint. It casts routeLoop to int four times to do so. The comparison with routeCount-1 uses the value with no cast, so routeLoop is probably already an int and the casts do nothing. I still need to check its declaration, because if it were a float the casts would be doing real truncation. If it is an int, I drop the casts and leave getBezierCurvePosition and the else branch exactly as they are.

While I'm cleaning up, the warrior screen wraps PlayerPrefs.GetInt in casts that do nothing, since GetInt already returns an int. The heal-completion handler also reads WebAPI._ExecuteWarriorHealData into recvHealData and never uses it. Removing both leaves the WebAPI reads that remain untouched. No existing test checks for a behaviour change here. A useful check is that positions along a multi-point route are the same before and after, especially at segment boundaries and at the last point.